The fiscal-year summary filter depends on the server's thread culture. On some date formats it compares StartDate against the wrong dates or throws an exception outright. The start and end dates should filter the same way whatever culture the application runs under.

AddKholaseFYFilterParameters turns _StartDate and _EndDate into strings with Convert.ToString, keeps the first ten characters and binds them as nvarchar. SQL Server then converts that text implicitly when it compares it with StartDate. What the text looks like depends on the thread culture, so day/month order can flip, or a time fragment can sneak in. If the culture's date string is shorter than ten characters, Substring throws. The root cause is going through a string at all. So I'll bind the DateTime values themselves with AddWithValue, which infers a datetime parameter. That keeps the existing parameter names and the customer-id loop unchanged. I'm not switching to a fixed invariant format, because that would still leave an implicit conversion on the SQL side.

One thing to check is that truncating to ten characters probably dropped the time part. Passing full DateTimes brings it back. If the query compares with <= @EndDate, end-of-day rows could now be excluded, so I still need to look at the SQL text and the callers. A test should run the filter under cultures such as fa-IR, en-US and de-DE. It should show identical results, and no exception for short date formats.